The surface-concepts command helpers no longer build against the current shared geometry and plugin libraries. Several using directives point at namespaces that are gone or no longer needed. The call that creates the geometry build options for the parallel rebuild passes named arguments the constructor no longer accepts. Code elsewhere also expects to call the surface-created notification and the planar-points validation with method syntax on the object itself. I want this file to compile cleanly against the updated libraries, with rebuild and validation behaviour unchanged, so the surface-concepts module can be built and shipped again.

The static class SurfaceGeometryConceptsCommands holds a few shared entry points. OnSurfaceCreated rebuilds a surface when forceRebuild is set, or when the surface is non-null and has no faces yet. A batch routine builds several surfaces in parallel with a BuildGeometryOptions instance, and ArePointsOnPlanarSurfaceValid checks that a list of PointInput lies in one plane. The file also imports namespaces such as SurfaceConcepts.Model, the CfdInterface, SurfaceObject and UV namespaces, the snapshot-controls views and the HullForm enums. Nothing in this class probably uses them, and some may no longer exist, which breaks the build.

The BuildGeometryOptions constructor now takes parameters named adjustFreeEdgeLimitCurves, logErrorsImmediately and buildGirdersFromWizardProperties. The old names callGeneralPanelDuringGeometryBuild, buildAsCsm and buildCdb no longer match. I keep the same values: three false flags followed by null. Because every flag is false, the order in which named arguments bind cannot change the result, and the null stays in the fourth position. Still, I want to confirm in the options type that false for these three new parameters is the right setting for a parallel batch build. In particular, logErrorsImmediately being off should fit the deferred handling that runs after the parallel loop.

I am making OnSurfaceCreated and ArePointsOnPlanarSurfaceValid extension methods, not adding wrapper methods. The class is already static, so adding `this` to the first parameter costs nothing, and existing static-style calls keep compiling. The nullable receiver on OnSurfaceCreated is fine, because calling an extension method on null does not throw by itself, and the method already guards the null case in its condition. ArePointsOnPlanarSurfaceValid stays internal, so the extension only shows up inside this assembly. One thing to watch: an extension on IList<PointInput> might clash with another extension of the same name on a related type. That still needs a look.

Related files need matching updates to the same API changes. These include the CreateChild signature, the EnumIntersectPlane and GeometryRestrictions members, the UNDEFINED enum casing and the EnumSplineType default. Tests should check three things. The project builds. Both call forms of OnSurfaceCreated and ArePointsOnPlanarSurfaceValid still behave the same, including the null surface with forceRebuild off. And the batch rebuild still turns off intersection-reference updates and restores them afterwards.